The two reflection-based overloads of addFuncToFront and addFuncToBack in the utils helpers store the looked-up methods in locals named ToStringIndentedFunc and ToStringIndentedFuncInject. These names make it look as if the helpers only deal with a ToStringIndented method, when they are meant to hook any target method with any injected method. That misleads anyone reading or extending the hooking utilities. The locals should have generic names that say what they hold: the resolved target method and the resolved inject method. Behaviour must not change.

Both Type-based overloads, addFuncToFront and addFuncToBack, work the same way. They call GetMethod on targetClass with targetFunc and targetArgs, and on InjectClass with injectFunc and argsInject, each time with the Instance | Static | Public | NonPublic binding flags. Then they pass the two MethodInfo values to the MethodInfo-based overloads of the same name. The logic is fine. The trouble is the locals: ToStringIndentedFunc and ToStringIndentedFuncInject. Those names tie a general-purpose helper to one particular method, which is confusing in a utility that exists to hook arbitrary functions.

I'll rename them to targetFuncRef and injectFuncRef in both overloads. That matches the parameter names targetFunc and injectFunc, and the "Ref" suffix makes clear these are the resolved MethodInfo objects, not the string names. I considered inlining the GetMethod calls straight into the forwarding call. That would make the lines very long, since the binding-flag expression is repeated, and named locals are easier to step through in a debugger. I'm keeping two parallel locals and changing only their names.

These are method-local variables, so no callers or other files are affected. The public signatures, the binding flags and the forwarding targets all stay exactly as they are. One edge case stays as it is: if GetMethod finds nothing, null is forwarded just as before. I'm not changing that in a pure rename. No new test is really needed. An existing hook registration that goes through either Type-based overload should still attach as a prefix or postfix, and that confirms the behaviour is unchanged.